When the periodic VAT settlement data is printed quarterly, the grid has a quarter column but the loaded settlement table has nothing to feed it. The print should show the right quarter (1 to 4) for each settlement row, so quarterly reports read correctly.

The loading routine fills the TABLIPE table and then adds computed columns such as xx_ivaesig and xx_ivadetr. For these it first checks Columns.Contains, and then sets their values row by row in the For Each loop. Nothing in the table gives the quarter, though. For quarterly settlements, tb_lipemese holds the last month of the quarter, so the quarter has to be worked out from that month. The grid's quarter column has no source to bind to.

I add an Integer column xx_trimestre to TABLIPE next to the other computed columns. In the same loop I set it to (NTSCInt(tb_lipemese) + 2) \ 3. Integer division maps months 3, 6, 9 and 12 to quarters 1 through 4. It would also map any other month to the quarter that contains it, so the result stays sensible for monthly rows. Working it out here, rather than in the print layer, means the grid only binds to a field. The grid's binding and the print definition still need a look to confirm they use the name xx_trimestre. A test should check that months 3, 6, 9 and 12 give quarters 1 through 4, and that months 1, 4 and 10 fall into the right quarter.